The event classes that drive the camera and characters have field names that do not match what the fields hold. LabelEvent.LabelName is really the name of a camera target. GotoEvent.TargetLabel is a camera position name. AssignEvent.Value and VariableName hold a position and a target. MoveEvent's FromPosition and ToPosition are really a position and a rotation. JumpEvent's Destination and Steps are a character and a state. Reading the camera and state handling code is confusing and invites mistakes. The fields should be named after what they carry, and every script that reads them should be updated to match.

In this file's event switch, CODE_CAMERA_TARGET looks up a child of myCamera by LabelEvent.LabelName and points the camera at it. CODE_CAMERA_POS moves the camera to the child named by GotoEvent.TargetLabel. CODE_CAMERA_POSTARGET takes its position from AssignEvent.Value and its look-at target from VariableName. CODE_MOVE passes MoveEvent.ToPosition to Quaternion.Euler as the rotation and assigns FromPosition as the position. The behaviour is correct, but the names describe some other purpose, perhaps the general script commands these classes seem to be modelled on. That is why "ToPosition" ends up feeding a rotation.

The event definitions are being renamed to TargetName, PositionName, Position/Rotation and Character/State. Because these are public fields, every reader has to change with them. That covers this file, the other camera handler with the same cases, and the runner that switches on EventBase.CodeLabel/CodeGoto/CodeAssign/CodeJump. I am not introducing separate camera event classes. That would mean touching the event codes and the dispatch, whereas a field rename keeps the existing codes and casts intact.

The main hazard is swapping meanings during the rename. AssignEvent's Value must become PositionName and VariableName must become TargetName. MoveEvent's FromPosition must become Position and ToPosition must become Rotation. This has to match how the constructors assign aPos/aRot and aTarget/aPos, or the camera behaviour would silently change. The project should compile with no references to the old names left. A check should confirm that each camera event still places and aims the camera at the same objects as before.